The playout watchdog can cut a song off early after the operator seeks backwards in it or restarts it. The watchdog measures wall-clock time since the item started, less any time it spent paused, and forces the next item once that passes the mix mark or duration plus a grace period. Moving the playhead back makes the item legitimately play longer than that allows. For example, restarting a song late in its run lets the watchdog jump to the next item before the song reaches its mix mark again. After a seek or restart, the song should play out normally.

The watchdog check compares DateTime.Now minus tick.StartedAt minus a paused allowance against cap + 5. Here cap is the cue-out tick if one is set, otherwise the duration. The allowance is _pausedTime, and it only applies when tick is _pausedItem. Today only resuming from pause feeds it. Resume resets the pair when _pausedItem differs from _nowPlaying, then adds the time since _pausedAt. Seek and Restart move the playhead but leave the allowance alone. With an 8-second song, a cue-out of 7.5, and a restart after about 6 seconds, the watchdog fires roughly 6.5 seconds after the restart. That is before the song gets back to its mix mark.

I'll pull the "reset if a different item, then add" logic out of Resume into a small helper, DiscountWatchdog. Resume and Seek can then share it. In the normal Seek path, just before ActiveEngine.Seek, I discount by ActiveEngine.Position minus the target position. A backward seek extends the allowance by the distance moved. A forward seek yields a negative amount and tightens the allowance, which seems right because the item will end sooner. The early-return branch above the seek I leave alone; it still needs a look to confirm nothing there needs discounting.

Restart is different: it should give the item a fresh start from its cue-in. Adding the current position would not account for pause time already credited. Instead I set _pausedItem to _nowPlaying and _pausedTime to the whole elapsed wall-clock since StartedAt. That zeroes the effective age, regardless of any earlier pauses or seeks. If _nowPlaying is null, the fallback makes the time zero. The field comment and the watchdog comment should both say the allowance now covers being moved back.

A test should start a song with a cue-out, let it play well past halfway, and restart it. It should then assert that the next item does not go on air until at least roughly the cue-out time has passed since the restart.